Some variables in the Player script have unclear names that hide what they do. `_V` holds the x position the player dashes toward during the first skill. `jia` is used twice for unrelated things: once as a float for the Skill2 projectile's facing, and once as a Vector3 for the scale given to the new projectile. Anyone reading the movement and skill code has to reverse-engineer these names. The variables should be renamed so their purpose can be read from the name, and the game's behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the scripts.

Right now `_V` is a Vector3 field. When skill one fires, its x is set to the player's position minus 4 if `localScale.x` is -1, or plus 4 if it is 1. While the skill runs, the player translates at 15 units per second, scaled by Time.deltaTime, until it passes that x. So the field is the dash target, and I'll call it `dashTo`. Only its x component is ever read or written, so keeping it a Vector3 costs nothing. I'm renaming it, not changing its type, to keep this a pure readability change.

`jia` is more confusing because it is two different locals with the same name. In the Sk2 update block it is a float read from `Skill2P.transform.localScale.x`. It decides which way the projectile moves, so `facing` fits. In the skill-two trigger it is a Vector3 copied from the player's `localScale`, with x flipped to the opposite sign, then assigned to the new projectile's localScale. There `scale` describes it. Giving the two different names also stops a reader from thinking they are linked.

I'm choosing plain renames over restructuring, for example merging the duplicated `Instantiate(Skill2)` calls or replacing the `== -1` / `== 1` float checks with a sign test. Those would be worth doing, but they change control flow and belong in a separate change. Every reference has to move together: the `_V` field declaration, both comparisons in the dash movement, and both assignments where the skill is triggered. I'll also search the rest of the project for `_V`. It is declared without an access modifier, so it is private, but a quick check costs little. The same kind of rename goes into the other scripts in this tidy-up, such as `BMove` and `Box01`.

Nothing runs differently, so a test only needs to confirm that behaviour is unchanged. Skill one should still move the player about 4 units in the facing direction and stop there. Skill two should still spawn a projectile that is flipped relative to the player and travels the way it did before. The project also has to compile with no leftover references to the old names.